In the strong room manage-file window there are two problems. When the client code field is locked, its clear button still shows, so a user can try to clear a value they cannot edit. Pressing Enter in the item's fields also does nothing useful. Enter should move to the next field, because the window does not accept on Enter.

The window's markup probably already wires an IsEnabledChanged handler to txtClientCode and a KeyUp handler, named initJobHandlers, to the item fields. I still need to confirm that wiring in the XAML. Whatever the markup expects must exist here for the window to compile and behave. For the client code, when txtClientCode becomes disabled I hide btnClearCode. The code gives no sign of what should reveal it again when the field is re-enabled, so I only handle the disabling case rather than guess. For Enter I move focus with a Next TraversalRequest on the sending UIElement and mark the event handled. I use TryCast so a sender that is not a UIElement gets no focus move, though the event is still marked handled.

Other keys exit early so normal typing is untouched. A test should confirm three things: Enter in an item field lands focus on the following field, the window does not close, and disabling txtClientCode hides the clear button.